The grid opacity handler in OverlayManager uses the throwaway names col1 and col2 for the grid's colour and the grid lines' colour. This makes it hard to tell which is which when reading or changing the opacity logic. The variables should have descriptive names, with behaviour left exactly as it is.

When GridSlider changes, the handler copies the MeshRenderer material colour into col1 and sets its alpha to GridOpacity. It then copies the GridLines renderer's material colour into col2 and sets its alpha to one minus GridOpacity. Both colours are written back, and col1 is also assigned again through grid.GetComponent<Renderer>(). The names give no hint that col1 is the grid fill and col2 is the lines, and a reader could easily mix them up at that final assignment.

I am only renaming: col1 becomes gridColour and col2 becomes linesColour. Every statement stays in place, including the repeated GetComponent calls and the second write of the grid colour. Cleaning those up would change more than this task asks for. Both names are local, so nothing outside the method needs to change. No new test is needed, but the slider should still fade the grid in and the lines out in opposite directions.